When a queued report job throws while it is being built, the caller never hears back. The worker only logs the exception, so anyone waiting on JobCompleted hangs. Every job should be answered, and a failed one should arrive as an Error result carrying the exception's message.

Today the worker loop in QueuedReportGeneration wraps each job in a try/catch. The catch only writes a Debug line with the message and stack trace, then moves on to the next request. Successful jobs are sent through worker.ReportProgress and reach JobCompleted through internalReportMaker_internalJobCompletedChanged. A throwing job never does, so a client that counts replies or blocks on one waits forever. I want the catch to report a QueuedJobResult the same way a built job does, with HTMLReportResult set to State Error and Message set to ex.Message. I'll keep the debug log, and the loop still goes on to the next request. I'm not inventing a separate error event, because consumers already listen to JobCompleted and check result state. The doc comments on the handler and on QueuedJobResult need to say that failures arrive there too, with TypOfView left at NotAvailable.

For the test, I'll clear the SynchronizationContext and queue an ECU_Report request with no data filled in, which should make the job throw. Then I'll wait up to 30 seconds on JobCompleted and assert an Error state and a non-empty message.